Before the VPN client starts, the add-on shows a message with the full command line, and that command line includes the VPN password and the account password in plain text. The message should mask both passwords while the client still receives the real values. The Process handles that each add-on's Process.Start calls leave behind should also be released.

Today the message passes applicationPath plus argumentBuilder straight to AddOnServices.ShowMessage, so whatever the builder holds appears on screen, passwords included. I keep the builder as it is for Process.Start and mask only a copy for display. For each non-empty value of configuration.VPNPassword and configuration.Password, I replace "password=" followed by ProcessArgumentBuilder.QuoteString(password) with "password=*****". Going through QuoteString should reproduce the exact text the builder emitted. I still need to check that the builder really writes these entries in the "password=" form. Anchoring on that prefix avoids masking the same text somewhere else, such as in a name. I skip empty values. When both passwords are equal, the second replace simply finds nothing.

Separately, I dispose the return value of Process.Start with ?.Dispose() here and in the other VPN add-ons. Start can return null, and disposing only releases the handle without stopping the client. Another add-on also shows path + " " + args, and it probably needs the same masking. A test should check that the message holds ***** and no password, while the started process gets the real arguments.